The child-loading loop of the container tree wraps every iteration in a try block whose catch does nothing but rethrow. It adds nesting and noise around logic that is already hard to follow, and it suggests error handling that does not exist. The loop should read plainly, with identical behaviour: same cancellation, same termination, same child association and loading.

Right now each pass of the while loop sits inside a try whose only handler is a bare rethrow. The loop checks Configuracion.CancelarAbrirProyecto and returns early, fills datosTemp from datos at the key built from Herencia and i, and breaks when that yields nothing. Otherwise it increments i, resolves the item by className, associates it, and then either recurses through CargarContenedor with first=false for a CIACustomContenedor or calls Cargar on a plain item. A bare throw keeps the original stack trace, so the catch changes nothing about which exceptions surface or how they look. It only adds a level of indentation and misleads readers into thinking failures are handled here.

I am going to drop the try/catch and pull its body out one level without touching any statement, so the early return, the break, the increment order and the recursive call stay exactly as they are. I considered keeping the block and logging or wrapping exceptions instead, but that would change behaviour and is a separate decision. No other code needs to change. Existing loading tests should pass as they are. It would be worth confirming that a failing child load still propagates the same exception to the caller, and that cancellation mid-load still returns before the first-call analysis.